When one of the model classes reads its XML, the reader hangs forever on any element or text node it does not recognise, such as an extra or future field. The reader should pass over unknown content and keep reading the fields it knows, so that slightly different files load instead of freezing the application.

Three read loops in this file switch on the current node's name and handle known elements like "destid" with ReadElementContentAsString, which consumes the node. The default branch only does `continue`, and nothing advances the XmlReader there. An unknown element or a text node is therefore seen again on every pass, and the loop spins. A comment on the first loop already says this. I plan to call reader.Skip() in all three default branches. Skip moves past the whole current node, including any subtree, so an unknown element with children is passed over as a single unit. For text or whitespace nodes, Skip just moves to the next node. I also want to update the comment so it no longer describes the hang.

I could add an explicit Read() instead, but that would step into an unknown element's children, and those would then land in the switch as if they were top-level fields. That would be wrong. One risk I still need to check is what the loop does at the closing end element. If the end tag falls through to default, Skip would move past the parent's end, and the loop's exit condition should handle that. For tests, I want XML that has an unknown element with nested children placed between known fields, plus stray text. The tests should check that parsing finishes and that DestinationID is still read.